The area page sends the user's complete list of regions to the "area" API and expects that list to replace what the user has. No test covers this request as the page sends it. We need one that confirms the stored regions afterwards are exactly the sent ones, in the same order.

The area request goes through `AreaApiHandler.Run` with an `ApiParams` named "area". Its data holds an action entry and an `Items` array. Each item has a `Name` and a `Polygon` of latitude/longitude points. The regions belong to the signed-in user, and the handler probably reaches them through `ViewModelLocator.Instance.AreaManagerVM`. So the test sets up a `SignInVM` against the test server as the locator's `Account`, installs a fresh `AreaManagerVM`, and awaits `SignIn()` before sending anything. The action key and value come from `StringResourceLoader` by id, the same way the page produces them, so I don't hard-code them.

I build the request with `JObject.FromObject` so it arrives as JSON, matching what the page posts. It sends two regions that share one three-point outline, which is enough to form a polygon. The test asserts that `Run` reports success. It then reads the regions back with `GetUserRegion` for ids 1 and 2 and checks that their names come back in the order sent. This pins down both the numbering from 1 and the ordering.